Three enums for the device-setting SOAP service have no members: the LDAP authentication mode, the LDAP encryption type and the secure-protocols TLS version. Code that reads or writes these settings has no value it can set or compare against, and serializing them to or from the device cannot map any value the device sends. The enums need the values the device schema defines, so LDAP and TLS settings can be read and configured.

Right now LDAP_AUTHENTICATION_MODE_TYPE, LDAP_ENCRYPTION_TYPE and SECURE_PROTOCOLS_TLS_VERSION_TYPE are declared with empty bodies. Each carries the XmlTypeAttribute for the device_setting namespace, and XmlSerializer treats them as enums, but with no members it has nothing to match an incoming element's text against. Deserializing any response that contains one of these elements probably fails, and callers can't name a value either.

The fix is to fill in the members the schema defines, spelled exactly as they appear on the wire, because XmlSerializer matches enum names literally unless an XmlEnumAttribute says otherwise. That gives Simple, SASL and NORMAL for the authentication mode; OFF, LDAPoverSSL, LDAPv3TLS, LDAP_OVER_SSL and LDAP_V3_TLS for encryption; and SSL3_0_TLS1_0, TLS1_1 and TLS1_2 for the TLS version. The encryption type has two spellings of each protocol, probably because different device firmware uses different forms. I keep both as separate members rather than merging them behind an XmlEnum mapping, since one enum member can't deserialize two different strings. Member order fixes the underlying integers, so any code that stores these as numbers needs a look.

Any mapping or UI code that turns these enums into user-facing settings, or switches over them, still has to handle the new members, especially the duplicate encryption spellings. A round-trip test should serialize and then deserialize every member of all three enums and check that the XML text matches the member name. A second test should read a sample response that uses both LDAP_OVER_SSL and LDAPoverSSL.